Whenever the in-game screen is rebuilt after rounds are scored, for example when the flow starts again, every round's scores shift because each round gets converted a second time. Rebuilding the screen must show the same per-round scores as before.

RoundEntry.Fill converts a round's stored scores in place. Everyone loses the top score, the deficits add up into tile, and the winners share that total, rounded up with CeilToInt. The doc comment already admits that a second run on the same round changes the scores again, and a rebuild calls Fill again on rounds that are already stored. The winners' share is skipped under isTie, which is probably set when some stored score is positive. A raw round has no positive score, but a converted round does, because the winners hold their share. So that flag can tell converted rounds apart. I will add !isTie to the subtraction loop's condition, so an already-converted round is shown as stored. This is better than keeping a separate "converted" marker on the round. I will also update both comments.

The test in JobTests scores two rounds and then calls Start() again. It then checks that the fields for the second round still read 4, 4, -7, and the first round's read -16, -16, 33. This holds only if a second Fill leaves each round untouched. I still need to check exactly how isTie is computed, so that a raw round with a genuine tie is not mistaken for a converted one.